In the Hall-effect lesson's camera controller (AssHuoErXiaoYing_CtrMove), pinch-zoom changes the wrong camera property. The zoomed size goes to fieldOfView and not to orthographicSize, so pinching has no visible effect on the orthographic view. The lesson tests also assert on fieldOfView. Pinch should drive orthographicSize, and the tests should check that.

Every frame, the controller's update code writes the clamped pinch size into m_MainCamera.fieldOfView. Its comment says the same size bounds, about 1.3 to 2, are applied to fieldOfView, and that normalSize 49.1 exceeds them, so pinch-out can only shrink it. Start probably sets orthographicSize from size, so the two properties drift apart. The view the user sees never follows the pinch. I'll write size to orthographicSize every frame, as Start does, and replace the comment. I won't widen the bounds to fit fieldOfView, because the 1.3–2 range is clearly meant for an orthographic size. It's worth checking that nothing else reads fieldOfView expecting the zoom value.

The tests rely on the old behaviour. The setup check requires fieldOfView == 1.5, which only held because of the bad write, so that clause goes and orthographicSize == 1.5 stays. After Pinch(400, -10, 20), the range check of 2 to 2.031 should be made against orthographicSize. That pins down that pinching actually zooms the orthographic camera.